The nozzle burst effect hard-codes its tuning. The heavy-burst scale of 1.7 and the tip tone count of 2 are bare literals inside Burst, and Throw keeps a redundant local copy of the tip. The values should be named so they can be found and tuned in one place. This is part of a wider cleanup of magic numbers across the buildables, and what the effect looks like on screen must stay the same.

Right now Burst picks its scale with heavy ? 1.7f : 1f. It hands the literal 2 to Spawn as the tone count for the tip flash, next to TipSeconds, BarrelLength and ForwardSeconds, which are already named. I'll add HeavyScale and TipTones as named values, keeping exactly 1.7 and 2, and use them in place of the literals. The light path still uses 1f, because an unscaled burst isn't really a tunable. Nearby literals such as the Random.Range bounds for forward reach and the side-pixel angles stay as they are for now. They're per-throw jitter, not shared knobs.

In Throw, the local from is only ever a copy of tip. I'll compute to straight from tip and drop from. Spawn already receives tip as its start, so nothing about the call changes. Nothing should change in behaviour. A test, or a quick visual check, should confirm that heavy bursts still scale tip life, forward reach and forward life by 1.7, and that the tip spawn still uses two tones.